When a skill category has no skill levels in total, its learnt-progress bar in the skill overview gets a meaningless value from dividing by zero. For such categories the bar should simply show empty (zero progress) and not produce NaN or infinity.

Right now the progress for each category is computed as volumeNumber divided by a float cast of m_category2TotalSkillLevelCountDict[(int)value]. The float cast is there on purpose, as the comment explains, so the ratio doesn't truncate to zero. It also means a zero total never throws. It quietly yields NaN when nothing is learnt, or infinity otherwise, and that goes straight into SetSkillLearntProgerssBar. A category whose total level count is zero is probably a valid case, for example an empty or locked category.

I'll read the total into a local once and use the ratio only when it is greater than zero, falling back to 0f otherwise. I'm not changing the dictionary lookup itself. A missing key would still throw as before, and that is a separate question. The learnt-number display and the description setter stay as they are. A test should check that a zero total gives exactly 0 progress, and that 12 out of 48 still gives 0.25.